The constructor of CopyListItemService still does setup nothing uses. It resolves a source list and folder whenever a source folder URL is given, although its one caller passes none, and it builds and wires up a separate item-properties copier. Constructing the service should do only the work copying needs, and the doc comment should match how the service is really called.

Right now the constructor builds the item creator and the folder-creation service. If sourceFolderUrl is not null, it calls GetListAndFolderFromUrl on the source site to fill sourceList and sourceRootFolder. It always resolves the target list and folder from the server-relative URL. It also creates a CopyItemPropertiesService for the target list and forwards its WriteToLog and WriteToServerLog events. CopyItem is already told where the items' paths start, and the only caller gives no source folder URL, so the source lookup is a branch that never runs. The properties copier appears to be left over, probably unused. I still need to confirm that no method in the class reads copyItemPropertiesService, sourceList or sourceRootFolder.

I'm dropping the source lookup and the copier together with its event wiring. I'm keeping the sourceFolderUrl parameter so the signature and its caller stay untouched. I'm not making the parameter required, because CopyItem already carries the path start. The field declarations and any leftover uses elsewhere in the file probably have to go too, or the build will show them. A test should pin down three things: constructing with a null source folder still resolves the target folder, CopyItem still places items below it, and log messages still surface through the service's own events.